The main form keeps the thread that reads a tank's status for Connect in a private property named `statusReader`, with the doc comment "This is the thing status reader." The lower-case name reads like a field rather than a property, does not say it holds a Thread, and the comment explains nothing. The property should follow the naming of its neighbours such as `ConnectController` and say plainly what it holds, with no change to behaviour.

Right now `statusReader` is a private auto-property of type Thread. The Connect click handler aborts any earlier reader, then creates a new thread on `DoWork` and starts it. `ReadCompleted` sets it back to null, and `MainForm_Closing` joins it and clears it before the form closes. The property sits next to `ConnectController`, which is Pascal-cased, so the camel-case name makes it look like a backing field. Its comment, "the thing status reader", tells a reader nothing. I'm renaming it to `StatusReaderThread` so the name says it holds a thread, and rewriting the comment to say it is the thread that reads a tank's status for Connect.

I'd rather rename than turn it into a real field. The other state here is held in properties, so staying consistent with that matters more than any small saving. Every use needs to change together: the null checks, Abort, construction and Start in the click handler, the null assignment in `ReadCompleted`, and the Join and clear in `MainForm_Closing`. The property is private, so nothing outside the class should refer to it, though a quick search of the project for the old name is worth doing. Behaviour must stay exactly the same. A test, or a manual check, should confirm that a second Connect still aborts the first read, and that closing the form while a read is running still waits for it to finish.